Downloading a single file from the Ftp server can fail with "ftp-Datei ... ist nicht gefunden" even though the file was just returned by the file listing. The download seems to rebuild the remote location from the file's local-style path, which can differ from what the server actually has. Examples are letter case, or a path whose relative directory part was rewritten during listing. Any file that appears in the listing should download from the exact location the server reported, so that updates do not fail on case-sensitive servers or nested folders.

Today FindFiles walks the remote directories and builds a file info for each entry. FilePath is a normalized key, probably lowercased. When sRelativePath applies, the middle of the path is also cut out and only the file name is appended. The single-file download then calls DownloadFile with Path.Combine(LocalPath, aFileInfo.FilePath) and backslashes turned into slashes. That string is a reconstruction, not the name the server gave. On a server that distinguishes case, or for files whose path was shortened, it points at a file that does not exist, and the 550 reply becomes a FileNotFoundException.

The server already told us the real location during listing: sRemoteDir combined with aFTPFile.Name. I want to remember that per file, keyed by the same FilePath the caller hands back, in a dictionary next to m_mapFiles. I could try to undo the normalization at download time instead, but the lowercasing and the substring rewrite lose information, so it cannot be reversed reliably. Adding a field to the file info type would touch a shared type, and I would rather keep this inside the downloader. The path needs the same backslash-to-slash replacement, since Path.Combine may insert backslashes.

If the file info was not produced by a FindFiles call on this instance, there is no entry. In that case I fall back to the current reconstruction, so existing callers keep working. The download resets m_mapFiles but must not clear the new map, or the lookup would always miss. Whether FindFiles should reset the map on each run is worth a look. Repeated listings overwrite keys anyway, but files that vanish would leave stale entries behind. A test should list a mixed-case or nested file on a case-sensitive server, download it, and confirm it succeeds. It should also check that downloading an unlisted file info still uses the old path.